Two problems in the login controller. A failed login, for example a wrong password, still returns a JSON result with success true and the message "访问成功!", so callers cannot tell failure from success. The Default page also throws when the "mideto" or "nouser_dbname_mideto" request values are missing or too short. Failed logins should report failure with a proper message, and the page should load without those values.

In Default, both request values are read and TrimEnd is called on them directly, so a missing parameter gives a null reference. Each is then cut with Substring at the index of "#" plus 8. When the value is shorter than that, Substring throws. I will default both reads to an empty string. Each Substring will run only when the length is at least the start index, which is the exact bound Substring allows, so a start equal to the length still gives an empty string. Otherwise id falls back to "0" and name to "". With id "0", the existing branch loads the edition list with "#", which is a reasonable default. I am not adding a separate check for "#" being absent, because the length guard already covers that case.

In the else branch of the login action, the failure case sets code.success to true and says "访问成功!". I will set success to false and the message to "帐号或密码错误". resultData stays false. The wrong-password test has to change with it. It should check for "success":false in the response instead of the old message, and still check that no auth cookie is set and that Home/Index redirects.